The internal helper that resolves the default openvpn.exe location is spelled "GetDefaultExectuablePath", with letters transposed. The misspelling makes the method awkward to find and easy to mistype for anyone working in this SDK. It should carry the correctly spelled name, and its behaviour should stay the same.

Right now the constructor sets ExecutablePath to the caller's executablePath. When that is null, it falls back to GetDefaultExectuablePath(). That static internal method asks PlatformCompatibility.TryGetDefaultFolderBasedOnArchitecture for a folder and combines BaseDirectory, "Resources", that folder and "openvpn.exe". It returns null when the architecture has no resource folder. The only problem is the misspelled name. I am renaming the method to GetDefaultExecutablePath and updating the constructor call. The body stays as it is, so the null fallback and the path layout do not change.

Because the method is internal, nothing outside the assembly can reference it. But test projects that see internals, for example through InternalsVisibleTo, might call the old name. I still need to search the solution for any other callers and update them. I am not keeping an alias under the old name, since that would leave the typo in place.

A test should check that GetDefaultExecutablePath returns the architecture-specific path, or null on an unsupported architecture. It should also check that a null executablePath still falls back to that value.